The scene dump the test driver prints is missing things we need to check the ride overview and queue screens. Queue walkers and the gondolas they board, with the riders seated in them, only show a local hinge rotation, so we can't tell where a rider actually sits or how a gondola hangs as the wheel turns. Cameras don't report their viewport or field of view. An object counts as "hidden" only when its own scale is zero, so children of a collapsed parent, such as the price on a hidden buy button, look visible. The menu's new badge isn't listed at all.

Today `Show()` walks every active object and builds a line from whatever state it recognises. A text mesh, a camera's orthographic size, a GUI scale, a scroll area, moved transforms and the ride marker each add something. Any object with a `HingeJoint` gets its `localEulerAngles` and motor target velocity. The word "hidden" is added only when the object's own `localScale.x` or `y` is zero. A line is printed when it has content or the object has a `tk2dUIItem`.

That covers the wheel, but not the queue. Gondolas hang on hinges, so they print a local rotation relative to their parent. That says nothing about where a seated rider ends up in the world, and riders and walkers print nothing useful at all. I'll collect the queue's transforms up front: every `QueuePerson`, plus each `QueuePeopleController`'s gondolas and their direct children, the seated riders. For those objects I print world `position` and `rotation` instead of the hinge data. The queue check comes before the joint check, so a gondola gets the world view rather than both. A hash set keeps lookup cheap and removes duplicates if a rider is also a `QueuePerson`.

Hiding is the bigger gap. The buy price is being reparented under the buy button so it hides with it. Checking only the object's own scale would then still report the price as visible when the button collapses. So the hidden test should go through `Collapsed`, which reports whether the object itself or a parent is collapsed. I don't want every descendant of a collapsed panel marked, though, because that would flood the dump with empty lines. So "hidden" applies only to objects that would be listed anyway, meaning ones with state, a UI item or the menu's badge, or to objects whose own scale is zero, as before. The zero-own-scale case should still print as it did, as long as `Collapsed` treats an object's own zero scale as collapsed. I should confirm that when I look at it again.

The new badge on `RideOverViewController` carries no component that would get it listed, so I'll list it by identity. `FindObjectOfType` may return null outside that scene, so the badge test guards against that. For cameras I'll add `cam.rect` and `fieldOfView` alongside the existing size, since viewport placement is what the overview screen sets up.

A test should pin down a few things. A seated rider's reported position should track its gondola's. The buy price should read hidden when the buy button collapses and not otherwise. The new badge should appear in the dump. Cameras should report their viewport. Gondolas should no longer print motor values.